The code-image control in CaldeRia.Content is hard to read. The protected length property is misspelled `WordLenght`. Locals are named `Words`, `Colors` and `RandomSeed`, and one local is even named `Canvas` after the WPF type, so calls like `Canvas.SetLeft` and `Canvas.Children` look alike while meaning different things. Please fix the spelling and give these locals clear names. This matches the naming cleanup going on in nearby content classes. Nothing visible should change: same code length, same character pool, same colours, same image and noise, same clearing on refresh.

The control keeps its code length in a protected property, `WordLenght`. Both constructors set it, to 4 or to the supplied `wordLength`, and the refresh path passes it to `GetRandomIdentifyWords`. That method fills a `List<string>` named `Words` with a–z, A–Z and 0–9, then picks `count` entries from it. `CreateIdentifyCodePicture` then renders each character in a brush taken from a local array named `Colors`. It bakes the text into a `RenderTargetBitmap` sized from the canvas, clears the canvas, adds the image, and scatters 1×1 gray rectangles whose positions come from a second `Random` named `RandomSeed`.

The core problem is naming, not behaviour. `WordLenght` is a typo in a member that subclasses can see. `Words` and `Colors` use PascalCase for locals, and `Colors` also shadows the `System.Windows.Media.Colors` type inside that method. The worst one is `Canvas Canvas = IdentifyCodeCanvas;`. After that line, `Canvas.Background`, `Canvas.Width` and `Canvas.Children` mean the local instance. `Canvas.SetLeft` and `Canvas.SetTop` are static attached-property setters on the type, and they only compile through C#'s same-name rule. A reader cannot tell which is which without thinking hard. `RandomSeed` is not a seed at all; it is a `Random` instance used only for noise.

I'll rename the property to `WordLength` and update its three uses. `Words` becomes `words`, `Colors` becomes `brushes`, and `RandomSeed` becomes `noiseRandom`. For the canvas, I considered renaming the local to something like `canvas`. I prefer to drop the alias and use the `IdentifyCodeCanvas` field directly. The alias adds nothing, because it always points at the same element. Once it is gone, every `Canvas.` that remains is the type, so `Canvas.SetLeft`/`SetTop` read as what they are. `IdentifyCodeCanvas.Children`, `.Width`, `.Height` and `.Background` then plainly mean the control's own canvas.

Everything else stays as it is. The character pool and its order stay the same, as do the `random.Next(100) % brushes.Length` colour pick, the 20-unit spacing and Verdana at 20, and the 96 DPI Pbgra32 bitmap. The `Children.Clear()` before adding the image stays too, and so does the noise count of area divided by 10. The existing comment notes that time-seeded `Random` instances created close together can repeat a sequence. That is outside the scope of a rename, and I won't touch it here.

The renamed property is `protected`, so any subclass or XAML-adjacent code that reads `WordLenght` will stop compiling. I still need to search the project for other references and update them together. The locals are method-scoped, so they carry no such risk. The nearby content classes are getting the same kind of local-variable cleanup, so keeping the style consistent here makes sense.

A test should pin down that behaviour is unchanged. The parameterless constructor should produce a four-character `IdentifyCode`, and the overload should produce a code of the given length. Every character should come from the lowercase, uppercase and digit pool. After a refresh, `IdentifyCodeCanvas.Children` should hold exactly one `Image` followed by the noise rectangles. A second refresh should leave the same count rather than doubling it, which shows that the clear still targets the field itself now that the alias is gone.